Several point-of-sale forms build dates as yyyymmdd or yyyy-mm-dd using an unqualified `Day(...)` call, and that name no longer reliably means the VB day-of-month function. The project should build again and every form should keep producing the same zero-padded dates. These dates go into card records, log dates and the displayed `redate`, so they must stay exactly as they are.

The `combocard` load code fills `Crt_Day` and `Crt_Date` from `Today`. The record-reading code formats `Pcrs("lastdate")` into `redate.Text`. Both pad the value from `Day(...)` to two digits with `Strings.Right("00" + ...)`. `Year` and `Month` are used the same way, but only `Day` is the problem. That name is probably now ambiguous or shadowed by something else in scope, such as a member, type or imported namespace called `Day`, so the call no longer binds to the VB runtime function. I still need to confirm which symbol captures it. The smallest fix that keeps behaviour identical is to write `Microsoft.VisualBasic.DateAndTime.Day` in full at every call site. I could instead switch to `Today.Day` or rewrite the whole thing with `Format(Today, "yyyyMMdd")`. Either would change how `Pcrs("lastdate")`, an untyped field value, gets converted, and it would touch far more code than this fix needs. I'm leaving `Year` and `Month` unqualified because they still resolve correctly.

The same pattern appears in `csoposeater`, `pospromo`, `machticket`, `csocombocard` and a second `combocard` file, so all of them get the same qualification. I'll search the project for any other bare `Day(` calls. A test should cover a single-digit day, which must come out as "05", and a day like 31. It should check both the yyyymmdd string from `Today` and the yyyy-mm-dd `redate` built from a database date.